The spacing-area lens no longer builds against the current render-queue material resolver. The resolver's namespace and its Get signature appear to have changed, so the old import and the single-argument calls break. Spacing-area overlays should build again and keep drawing at the render queue their configured material already has, so their layering against the ground and other overlays stays the same.

Both mesh-building paths in SpacingAreaLense create a GameObject with a MeshFilter and MeshRenderer, turn off shadows, and assign `RenderQueueMaterialResolver.Get(m_config.objectSpacingMaterial)`. The file imports `Gameplay.RenderQueue`, which probably no longer provides the resolver, and the one-argument Get probably no longer exists. Elsewhere, callers are moving to passing an explicit integer queue. CheckPointPathLense uses 3000 in place of a Transparent enum value. I'll drop the stale using and pass a queue value at both call sites. Whether the resolver now sits in a namespace this file already imports still needs a look.

I could pick a fixed number, as the checkpoint lens does. But this lens never asked for a particular queue, so passing `m_config.objectSpacingMaterial.renderQueue` keeps whatever the material asset defines. That should not shift sorting. TerrainManager builds spacing areas from the same config material, so it should make the identical call to keep both sources consistent. One edge case: reading `.renderQueue` dereferences the material before the resolver runs. A missing `objectSpacingMaterial` in config now throws at that point, whatever the resolver itself would have done with null. A test should check that it compiles and that a generated spacing-area renderer's sharedMaterial reports the same renderQueue as the configured material, for both the single-polygon path and the path with holes.